When a walk starts, the monitor's speech engine never switches to Italian. Its init listener is never called back, so the "Language setted" confirmation never shows up. Spoken guidance during the walk should come out in Italian, and a test should prove the engine has really been configured.

Today TextSpeechListener implements TextToSpeech.IOnInitListener together with IJavaObject and IDisposable by hand. Its Handle always returns IntPtr.Zero, so no Java peer backs it. When the engine is built with this listener, Java probably gets a null or invalid reference and never calls OnInit. The language is then never set to Italian, and the debug message "Language setted" under the ttsListener tag is never logged. I'll make it derive from Java.Lang.Object so it has a real peer. The engine is built with the listener, so the listener can't receive the engine in its constructor. A setter lets the creator hand it over after construction. The creating code in the monitor still needs a look to wire this up.

In the walk-start test I'll count the existing "D:ttsListener : Language setted" entries in Insights.Events before clicking buttonstartstep. After ImReadyActivity appears and ActivePathMonitor is running, I'll wait for exactly one more. That pins down that starting the walk sets the language once. The count is taken beforehand so earlier speech engines don't satisfy the wait. The test needs the Xamarin namespace for Insights.